The parked-vehicle location only works while the phone is still connected to the car, which is exactly when nobody needs it. Once the connection drops, the map and the watch know of no vehicle, so no parked pin appears. The app also never records a trip when one ends, so the trips it would show have to come from somewhere else. When disconnected, the app should fall back to the vehicle it was connected to last, and each finished trip should be saved for that vehicle. The map tests must cover this without leaking state between runs.

The app now keeps the last connected VIN in the preferences under "VehicleManager.LastVin". When the scan tool is not up and running, the last active vehicle is resolved from that VIN, and a stopped trip is appended to that vehicle's trips file. As these map tests stand, they ignore that preference. They assume that without a connection there is no vehicle, and the parked-pin test stays connected while it opens the map, so it never exercises the disconnected path that this work is about.

That preference outlives a test, and probably the app too. If I leave it alone, the test that opens the map without a vehicle could pick up a VIN left behind by an earlier test or by a real session, and then find a vehicle after all. So the fixture reads the stored VIN when it is constructed and writes it back in Dispose. I restore it after disconnecting and after Host.Reset, in case either of those records a VIN. The no-vehicle test sets the preference to null itself before launching. I prefer this to mocking VehicleManager because the tests drive the real app through Host, and the preference is the thing that actually carries over.

The log-plotting test connects to a car and expects only the positions it writes. A trips file for that same VIN can be left from the parked-pin test, and now perhaps from a stopped trip as well. It would probably put a parked pin on the map that the test does not expect. I delete that file before writing the logs. File.Delete should not complain when the file is absent, but it is worth a look in case the Trips folder itself is missing.

The parked-pin test becomes the real check. It launches connected so the VIN is stored, writes two trips for that VIN, then disconnects before opening the map. The pin must stand at the end of the newest trip, 48.3,11.4, which can only come from the vehicle connected last. Its name should say so. The watch test and the trip-recording test cover the other ends of this work.